The start-up tests never exercise the mcp route. Nothing checks that `mcp --help` answers and exits cleanly, or that `mcp` with an unknown option is refused with a usage error before any protocol traffic starts. A regression there would block or confuse any client that launches the server.

The existing tests cover `Program.StartsScreen` for the first arguments that open a window, plus the hooks that map a .uwvz to its original and refuse it as command-line input. Nothing goes through `Program.Main` with the "mcp" first argument. That route probably hands off to a server that reads and writes stdio. If it ever began serving before it validated its options, a test or a client would hang instead of getting an exit code. So I want to pin down that option handling comes first: "--help" returns 0, and an unknown option returns 2, which matches the usual usage-error convention the CLI probably already follows elsewhere.

I'm calling `Program.Main` directly rather than `StartsScreen`, because what I need to check is the real exit code of the whole route. Both cases must return without touching stdin. I still need to look at whether help output goes to stdout in a way that could interfere with the test runner. I'm also updating the file's header comment to mention the mcp route. No production code changes with this.